Reading parameters from a DC2511 device ignores the chosen read mode. Whether the user asks for the main parameters plus all programs, only programs with changes, programs in a list, or a single program by number, only the main parameters are read. As a result, program slots stay empty after an "all programs" read. Each read mode should read exactly what it names.

ReadDataFromDevice already takes a readMode. It uses that mode to work out maxProgress through CalculateMaxReadProgress, so the progress bar expects program reads. The task it builds, though, always wraps ReadTaskMainOnlyFromDevice. Every mode therefore ends up doing a main-only read, and the progress bar never reaches its maximum for the program-reading modes. The cause is simply that the task choice never looks at readMode.

I'll switch on readMode when I create _readWriteTask. MainAndAllPrograms, MainAndProgramsWithChanges, MainAndProgramsInList and OnlyProgramWithNo each get their own task method, and the default case keeps the existing main-only lambda, so MainOnly and any unknown value behave as they do today. Branching inside ReadTaskMainOnlyFromDevice would also work, but it would blur a method whose name says "main only". Separate methods also keep the progress counting for each mode next to its reads. The task methods still need a look to confirm they exist with parameterless signatures that fit the Task constructor. I'll also make the doc comment on the main-only task say it is for MainOnly. A test should read all programs through ReadParameterAndAllProgramsFromDevice into a parameter whose Programs array has been cleared. It should assert that every slot is non-null and active, and that a slot carries its own index as ProgNo, for example slot 3 having ProgNo 3.